Two behaviours in the Xóc Đĩa and Ba Cây tables have no test. The first is a player who loses all their money in a Xóc Đĩa round. They should see the quick top-up offer with its countdown. If they do nothing before it runs out, they should be sent back to the table list with the message "Bạn bị mời khỏi bàn vì không đủ tiền cược". The second is a Ba Cây side bet (biên) that two other players agree between themselves. A third player at the table should see it marked on both of their seats. Both behaviours need tests so they cannot silently regress.

The existing tests in XocDiaTests cover Xóc Đĩa betting and Ba Cây payouts, ending with a check that the host's balance becomes 101. Nothing checks what happens when a player ends a round with no money. Nothing checks side bets as seen by someone who is not part of them. I want tests for both, using the existing helpers: PlayerSession, Me, Sit, Join, Login.SendBalance, and the XocDia.NextRoll hook.

For the broke player, I log in as a guest, set Gem to 5 and push the balance. Then I sit at xocdia and wait until the timer shows 9. I force NextRoll to 1 and bet on chẵn with the chosen chip. The balance should reach 0. After that the top-up item "^Cff9700ff200.000 ^CffffffffCHIP" should appear, the scene should go back to ManageTableScreen, and the kick message should show. The waits need generous timeouts of 30 to 40 because the round and the offer's countdown both have to run out. The NextRoll value matters because it is what makes the bet lose. If the top-up offer or the kick path turns out not to be wired, that code needs a look before these waits can succeed.

For the side bet, there are three players. "other" cycles ChonNguoi, at most six times, until txtChon names the host. Then it sends DanhBien. The host waits for the invitation and accepts it. The third player must then see "Biên 1" on both player0 and player1. Checking from the third player is the point: it pins down that the update reaches every seat at the table, not only the two players in the bet.